The routine that rebuilds the list of unused ("no use") patterns is hard to follow and easy to misread. Its local names do not match what they hold. Most confusing, the value compared against the pattern type is called a key name, and the value compared against the pattern name is called an operation. One leftover variable is never used, and there are redundant assignments. I want the routine to read correctly, with names that say what each value is, while producing exactly the same NoUse section as it does today. Otherwise the next person to touch the key-assignment check is likely to break it.

This routine reads the schedule keys and collects every non-empty pattern name from `scheduleFile.Schedule.GetValue(0,index)`. It then builds a candidate list of project patterns that no schedule entry references. If nothing is scheduled, every pattern is a candidate. Next it walks ten key sections and drops any candidate that a key assigns as a pattern. Finally it writes a count under `NoUseNumKey` and the surviving names under 1-based keys. The logic is sound. The trouble is that the names work against the reader.

The worst spot is the `ReadKeySettings` call. The comment there already says that the first ref slot receives the type and the second the name. Yet the variables passed are `tKeyName` and `tkeyOpertn`. The condition then compares `tKeyName` to `PatternType` and `tkeyOpertn` to the candidate pattern name. Read at face value, the code compares a name to a type constant, and someone "fixing" it would break the match. I will rename the seven slot variables to match their roles in call order: `keyType`, `keyName`, `keyOperation`, `keyFreq`, `keyTime`, `keyShuffle`, `keyEmergency`. The third slot was called `tkeyMode`. I am calling it `keyOperation`, which is probably the right reading of that slot, but I should confirm it against `ReadKeySettings` before settling. The old `tkeyType` was declared and reset on every pass but never passed or read, so it goes away. Once the names say what they hold, the long comment about slot order is no longer needed, and I can cut it down to the one line explaining what a match means.

The list names get the same treatment. `uiPtnList` holds the no-use candidates, so it becomes `noUsePtnList`. `lsPtnList` holds the scheduled names, so it becomes `scheduledPtnList`. `schArr` becomes `scheduleKeys`, `indx1` becomes `keyIndex`, and `origNoUseCnt` becomes `noUseCount`. The old `orig` prefix suggested a preserved original value, but the variable is overwritten with the kept count after the key check. I am also dropping `ptnName = ""` right before `ptnName` is assigned from `GetValue`, and the extra parentheses around the type comparison. Neither changes evaluation.

I considered going further, for example replacing the manual `while`/`RemoveAt` loop or the `ArrayList`s with typed collections. That would change more than a readability pass should, and the index bookkeeping is subtle. On a match, `index` stays put. The code between the key loop and `noUseCount = index` presumably advances `index` and caps it at `MaxNoUse`, and the comment ties the written count to that. Restructuring that loop risks an off-by-one in the written count, so I am leaving it alone.

There are a few things to keep exactly as they are. `index` is shared with the earlier schedule loop and is reset to 0 before the key loop, and that reset must stay. `scheduleKeys` is null-checked in the loop condition, and that check stays too. The order of ref arguments to `ReadKeySettings` must not move, only their names. The final loop still stops at `noUseCount` and keeps its MaxNoUse guard. `actPtnList` and the scheduled list are still cleared at the end. No other file needs to change, because these are all locals.

A test should pin down the output, not the names. The cases are: a project with no schedule entries, where every pattern is a candidate; scheduled patterns being excluded; a candidate assigned to a key with the pattern type being excluded; and a key whose second slot matches but whose type is not the pattern type, where the candidate is kept. It should also check that the written count and the numbered entries are the same before and after, including when candidates exceed `MaxNoUse`.